Banner ad settings are fetched with a key taken from FTBannerPlatformUtil.iam, but the rate link uses a different identifier. Both should use the app's bundle identifier. The ad settings also need to carry the odds that an interstitial slot goes to AppLovin or to Chartboost.

Right now LoadSetting starts RoutineLoadSetting with FTBannerPlatformUtil.iam. The rate helper, ToRate, builds the market URL from FTBannerPlatformUtil.PackageName. That gives two separate identifiers for what should be the same app. I'm moving both to FTBannerPlatformUtil.bundleIdentifier so the settings lookup and the store link agree. The platform util has to expose bundleIdentifier, and that change lives in another file. I still need to check whether iam and PackageName have other callers before I retire or keep them.

The setting fields are static floats next to the ad offsets. InterstitialRate is the AppLovin chance and CBInterstitialRate is the Chartboost chance, each running from 0 to 1. They probably get filled by the line-by-line parser, which splits the settings text on '\n', so the parser has to recognise the new keys. Until a setting arrives they stay at 0. A test should check that LoadSetting requests settings under the bundle identifier, and that parsed rates land in these fields.